With profiling switched on, the results file gets only the "Total time: N ms" line, so it cannot show where a migration spends its time. The profiler already keeps, for every block started and finished, a call count and an accumulated days:hours:minutes:seconds time, but none of that reaches the file. The file should keep the total line at the top and then give one line per block with its name, its call count and its time. A migration of a small class should then show, for example, that the class declaration block ran once.

Today the loader binds z1343 to RuleClosure2 3, a one-argument clause that turns its argument into text, and binds m316 to RuleClosure 0, the module's only closure that takes no arguments and yields the total-time line. write-results writes the text z1343 makes of what m316 returns. So the output is the total line turned into text and nothing more. The per-block records in m144, one (%profile-block NAME [calls d h m s]) each, built by start-block and finish-block, are never read when the results are written.

The cause is that the two names write-results depends on are bound to closures that each cover only part of the job. I want to keep write-results exactly as it is and rebind those two names. m316 should produce the results: the total's line followed by the entries of m144. z1343 should produce their text: the total line, then one line per entry, joined with string-append. I'll put both in a new closure class with ids 0 and 1, plus a further id for a single entry's line, mapped over the entries with map-segment the same way RuleClosure 2 maps RuleClosure 3.

The old closures are still useful, so I'm not throwing them away. I'll rebind them under their own names: RuleClosure 0 as TotalTime and RuleClosure2 3 as NameText. The new results code looks them up by those names. Since nothing in the program spells those names, they can't collide with anything. The alternative, putting the formatting into the driver that calls write-results, would split the results logic across two places and break the existing (z1343 (m316)) contract. I'd rather not do that. I'll also add symbols for the binding names the new closures match on: Results, BlockName, Calls and Days through Seconds.

Each entry's line should read "NAME: C calls, D:H:M:S" and end with a newline. The name's text comes from NameText. Each number is written with number->string in radix 10, as TotalTime does. The time fields are joined with m172, the same separator m164 uses to split the clock's text. Entries come out in table order, which puts the newest block first, because RuleClosure 4 puts each new entry at the front of m144. If no block ran, only the total line comes out, and the argument matcher has to handle one argument and reject anything else.

While reading this I noticed m148 has no definition in the loader. A finish-block given a true second argument adds a (%profile-lookup NAME TIME) to it, and RuleClosure2 label 6 appends to it. I'll define m148 as the empty segment next to m146, just as reset starts the table and the block stack. I still need to check whether anything else was expected to set it up first. The loader's doc comment also needs rewriting to describe the new bindings and the evidence for them.

For the test, the existing Counter migration with *is-profiling?* set already checks that the file starts with "Total time: ". I'll read the text once and also assert that it contains "\n$class-decl: 1 calls, 0:0:0:". That pins the newline after the previous line, the name-then-colon form, the call count of one, and the zero days, hours and minutes. It leaves the seconds free, since they vary from run to run.